The limit-checking code in LimitMethods is hard to read because its locals have meaningless names. The group evaluator tracks its result in `flag`, the dancer loops use `current`, the flag check compares `flag` with `flag2`, and the counter check holds its value in `b`. The comments explaining the tricky any/all-mode rules also have to talk about "flag", which says nothing about what it means. I want these names to say what they hold, with the comments matching, so the rules are easy to follow and review. Behaviour must not change at all.

Today the group evaluator sets a boolean to false, returns it early when there is no target, no data loader, or no group or group data, and then loops over `VLimitData`. In any-mode it keeps the latest handler result and breaks on the first true. In all-mode it returns on the first false. A Logic value other than 0 or 1 logs a warning and breaks before assigning anything, so the result stays false. The comments already describe all of this carefully, including that an empty or fully skipped group fails in both modes. They are hard to read, though, because the variable they keep naming is `flag`. It is the same problem elsewhere: the level, popularity and score handlers loop with `current`, the game-flag handler compares `flag` with `flag2`, and the 8-bit counter handler stores its value in `b`.

Nothing is broken. The only issue is clarity. The names carry no meaning, and in the flag handler `flag` and `flag2` can be confused with the game flag being read. I want each name to state its role. The group result becomes `passed`. The level handler's early-out value becomes `result`, which matches the `result` convention the flag handler already uses. Each dancer in the loops becomes `dancer`. In the flag handler, the value read from `GetFlag` becomes `isSet` and the "parameter equals 1" test becomes `expectSet`, so `isSet == expectSet` reads as the rule it is. The counter becomes `counter`.

I am keeping this a pure rename. The code invites other tidy-ups, such as collapsing the early returns into `return false`, restructuring the Logic branch, or turning the `!(null == x)` checks into plain `!=`. I am not doing any of that. Each would touch control flow or expression shape, and I want a change that obviously cannot alter behaviour. The comments that mention "flag" by name get updated to say "passed" so they stay accurate. The Chinese comments and the remaining wording stay as they are.

For edge cases, I have to check that none of the new names collides with a local or parameter already in scope in each method. That matters most for `result` in the level handler and `passed` in the group evaluator, and I still need to look at the full bodies. Any later use of an old name in those methods, such as a trailing return in the level handler, has to be renamed as well. A missed one will fail to compile rather than silently change meaning, and that compile failure is my safety net. The popularity handler is a special case: its own early-out variable, if it has one, is not part of this rename, so I leave it alone.

Nothing outside this file should need to change. All of these are method-local names, and the handler signatures and `LimitExec` entries stay the same.

A test should pin the existing behaviour so the rename can be seen to be neutral. It should cover these cases:
- An empty group, or one with only null, zero-id or out-of-range entries, returns false in both modes.
- Any-mode returns true on the first passing entry and false when none pass.
- All-mode returns false on the first failure and true when every valid entry passes.
- An unknown Logic value returns false.
- The level handler fails if any non-null dancer fails, and passes for an empty dancer list.
- The flag handler with Equal and a second parameter of 2 passes only when the flag is clear.
- The 8-bit counter comparison matches the operator against the second parameter.